The command classes with From, To, At, Step, Direction and Commands properties no longer build against the current VELNENEX.Core. Core's property-creation helper now expects the backing field to be passed by reference rather than as an output argument. The lazy getters on these classes, and the same pattern in sibling data, ICAO and command classes, need to match that contract so the client compiles again. The properties must behave as before: created on first access, the same instance returned afterwards, and replaceable through the setter.

Each property in this command class follows the same lazy pattern. A private backing field such as _m_prop_From starts out null. The public virtual _prop_From getter checks for null and, only in that case, calls the base class's _CreateProperty with the field's static Guid and the backing field, and then returns the field. The setter just overwrites the field, and the friendly wrappers (From, To, At, Step, Direction) read and write .Value through the _prop_ accessor. Commands is the exception: it hands out the IContainerValueProperty itself rather than a value.

The trouble is the calling convention. Every getter passes the backing field with out, but the core helper now probably takes it with ref. That fits the other core-facing changes landing alongside this one: the create reason renamed from FromXml to Import, a utilities namespace import that goes away, and newly written report classes whose getters already pass the field with ref. A call that still uses out will not bind to a ref parameter, so every generated getter in the client becomes a compile error. This class has six of them.

The fix I want is the narrow one: switch out to ref at each call site and change nothing else. I could instead replace the pattern with something else, such as assigning a returned value, Lazy<T>, or a new helper in this assembly. But that would move away from the convention core dictates and from the many sibling classes that use the same shape. It would also make later regeneration or bulk edits harder. Keeping the explicit generic type arguments as they are costs nothing and avoids relying on inference, even though the ICAO classes call it without them.

Passing by ref has one requirement that out does not: the argument must be definitely assigned before the call. These are instance fields, so they always start at null and that rule is met. The backing members are fields, not properties, so they can be passed by reference at all. The null check stays in front of the call, so the helper only ever sees a null field from these getters and should fill it in just as before. If core's ref version leaves the field untouched in some case, the getter would return null. That is core's contract to honour, and I still need to confirm it. The virtual setter keeps working as a replacement, and a replaced property will never be overwritten by the getter, because the field is no longer null.

The same edit has to be made everywhere the pattern appears, not only in this file: the data class (Grid, Direction, At), the ICAO statistic class (StatisticType, From, To, Step, Scans), and the large measurement command (Status, SamplingRate, DimmingLevel, DataFormat, FlickerOversampling, Comment, Regulation and more). That last class also needs the FromXml-to-Import rename in _Creating and the FloatComparer alias in place of the dropped utilities import. A project-wide search for "_CreateProperty" followed by "out" is the way to make sure none are missed.

Most of the check here is that the whole client builds. Beyond that, a test should pin down the lazy contract for this class. The first read of each _prop_ accessor returns a non-null property, and a second read returns the same instance. Setting From, To, At, Step and Direction round-trips through .Value. Commands returns a usable container. Assigning a new property through a _prop_ setter is what later reads return.